When the agent is waiting for enrollment approval and the server cannot be reached, the wait does not end cleanly at its deadline. It should give up once the deadline passes and report the enrollment as expired, without installing any key. That way an offline machine never hangs or ends up half-enrolled.

The agent enrolls with a code through EnrollAsync, then calls WaitForApprovalAsync with a poll interval and a deadline. If the server is unreachable, each poll probably throws a connection error. That error either escapes the wait or is retried forever, and the deadline check is likely skipped on the failure path. So the caller never gets an outcome. I want failed polls treated as transient: log through RedactingLog, wait the interval, and check the deadline on every pass, including after a failure. Once the deadline is past, return ApprovalOutcome(EnrollmentState.Expired, null). Giving up on the first network error would be wrong, because brief outages during approval are normal.

The test reuses an already-enrolled agent's keys and state but points a new BrameroAgentClient at a port that refuses connections. It uses a 300 ms deadline and wraps the call in a 30-second WaitAsync so a hang fails the test instead of stalling the run. It asserts the Expired outcome and that KeySlot.Current does not exist, so a pending key is never promoted. I still need to check how WaitForApprovalAsync handles the pending key on expiry.